When audio sources are assigned from a template to a serial device's input interface, the zone inputs that get updated are not always the zones that passed the device's zone check. The wrong zone can be changed, or the lookup can fail. Each allowed zone should get its own input slot updated.

The loop over b tests membership with `serialDevice.mZones.Contains(inputInterface.mAudZones.Values[b].GetHashCode())`, which picks a zone by its position. The writes to Available, Visible, Nr and CentralNr then go through `inputInterface.mAudZones[b]`, which on what is probably a keyed collection (Values is indexed by position, so likely a SortedList) looks the zone up by key b. These agree only when the keys happen to be 0..n-1 in order. Otherwise the writes land on a different zone than the one checked, or the lookup fails when no key equals b. The fix is to index `mAudZones.Values[b]` everywhere inside the block, so the check and the writes use the same zone.

The code that copies audio between devices has the same mix: it checks with Values[i] but reads and writes with mAudZones[i]. It needs the same fix, including the FirstOrDefault and Array.IndexOf lookups, or copying stays wrong. A test should build zones whose keys differ from their positions. It should then check that only the inputs of zones in mZones are updated at slot num, and that no lookup error is raised.